When a rewarded video expires for its ad unit, the component still reports itself as loaded. Callers can then try to show an ad that is no longer valid. After expiry, the loaded state should read false until a fresh load succeeds.

Today `isLoaded` is set true by this unit's load handler and cleared only by Show and by each request that is actually sent. The expiry handler checks `adUnit == adUnitid`, logs the expiry, and then re-requests only if `HwAdsCtrl.AutoLoadAd` is on. When auto-load is off, nothing clears the flag, so the unit keeps claiming a usable ad. When auto-load is on, the flag is cleared only if that request really goes out. That comes from the doc comment's "actually sent", so a request that gets skipped probably leaves the stale true in place.

The fix is to clear `isLoaded` directly in the expiry branch, before any auto-load decision. That way the state is correct whatever the reload path does. I'll also update the field's doc comment so it lists expiry as a clearing point. A test should fire an expiry for this unit with auto-load off and check that the loaded state is false. It should also check that an expiry for a different ad unit leaves the flag alone.